The purchase item delete confirmation no longer compiles: it checks the dialog's answer against a result name the message dialog does not define, and other screens each use their own different name. All callers should read the dialog's answer the same way, so "Yes" still deletes and anything else cancels.

Right now this delete command shows a MessageWindow asking whether to delete, then compares WindowResultButton against MessageWindow.EnmMessageWindowResult.Button1. The dialog only offers two results, Left for the first button (here "Yes") and Right for the second. A window closed any other way also counts as Right. Callers elsewhere use other spellings, such as OK, ButtonResults.Left, MessageResultButton.Left and ResultButton.Button2, so the code does not hold together. I could add alias members to the enum so each old spelling keeps working. I'd rather give every caller one vocabulary tied to button position, because positions are what the dialog actually knows.

Here the meaning stays the same. Only Left continues to the delete, and Right or closing the window returns early, which matches the dialog's default of Right. The other confirmation and update-prompt callers need the same rename, and the remaining files using MessageWindow probably still need a look. A test should check that choosing Yes removes the purchase line, and that No or simply closing the dialog leaves it in place.